Some names in the main configuration form are hard to read or misspelled. The two indent widths for the SmartOne B/C welcome message are called just `num` and `num2`, which says nothing about what they indent. Several minute/hour/day unit labels on the statistics, replace-battery and in-motion-outside pages end in "LAbel", and the drag-and-drop file handler is spelled "Draged". A few other oddities are in the same area. Please tidy these names so the code reads cleanly. The welcome text, the label behaviour and file opening must stay exactly as they are.

The welcome-message field `mixedProductAlertTextWelcome` is built by an instance field initializer. That initializer calls `Indent(num)` for the heading line and `Indent(num2)` for the three numbered steps. The continuation line of step 1 uses `Indent(num2 + 6)`. `num` and `num2` are declared elsewhere in the partial class as `static int num = 14, num2 = 18`. The doc comment on the initializer explains why they stay static: an instance field initializer cannot reference instance members. Nothing about that constraint changes. Only the names are opaque. One value is the heading indent and the other is the step indent, so I'll call them `headingIndent` and `stepIndent` and update the doc comment to match.

I considered alternatives. I could turn them into `const` fields, or inline 14 and 18 directly. Inlining loses the relationship that every step line shares one indent and that the continuation is that indent plus 6. `const` would work in an initializer, but it changes the declaration's semantics beyond what this cleanup is for. The existing comment deliberately documents them as static and shared by every instance of the form. A pure rename keeps the values, the `+ 6` arithmetic and the static modifier exactly as they are. That means the rendered message cannot shift.

The label fields `statisticsIntervalMinsLAbel`, `replaceBattIntervalMinsLAbel`, and the Hours and Days variants of both, are plain typos. So are `inMotionOutsideHoursLAbel`, `MinsLAbel` and `DaysLAbel`. Renaming a field in this form means touching both the declaration here and the form-setup code that instantiates it with `new System.Windows.Forms.Label()`. Every later assignment of location, text, parent and so on probably references the same fields too, and the compiler will flag any I miss. What the compiler won't flag is a `Name` property string, or a resource key that embeds the old spelling. Those still need a look. If a designer resource file keys on the control name, it has to follow the rename, or the label silently loses its text or layout.

Since I'm doing naming hygiene, `handleDragedFile` becomes `handleDraggedFile`. That means changing its definition plus its callers: the command-line file open path and the `DragDrop` handler. The trap is the test project. It invokes the method by reflection with the string "handleDragedFile". A rename compiles cleanly and then fails at runtime when the lookup returns nothing. Both `Call` sites in that test must switch to the new spelling.

While in the serial code, I also want to drop the `(int)` casts on `get_esn_cp[1]`, `get_FW_version[1]`, `get_HW_version[1]` and `get_ADC_version[1]`. If those arrays are byte arrays, as the "5 byte command" comment suggests, the element widens implicitly to `int` for the count argument. The write count would then be unchanged. The comment above the first call, about the second byte being the command's own length, still holds.

For tests, the existing drag-and-drop test already pins the renamed handler. It loads a valid profile and asserts the square sizes, then loads a short layout and expects the "has invalid parameters" message box. Both must keep passing with the updated reflection string. I'd also like a check that the welcome text is unchanged: heading at the heading indent, steps at the step indent, and the continuation six characters deeper. That way a rename that accidentally swapped the two would be caught.